Prices served in ShopUpdates.xml already reach the ball shop and the kitchen shop, but the grove's sproutling shop is not held to them. A sproutling item with a served price should show that price on the shop's coin price label and charge exactly that many coins, and this must hold the very first time the sproutling shop opens in a session, not only after some later refresh. Players should never see one price and pay another. Separately, the saved-data round trip should be checked with a lifetime mini-game coin total well beyond a small number.

B11 serves a ShopUpdates.xml with a plush item and a food item, then checks that the file is written to the data path and that BallShopController and KitchenShopController pick up the prices 777 and 12. Nothing covers the grove, so a sproutling shop that builds its entries before the served updates are applied, or applies them only on a second open, would pass. Extending the served XML with a sproutlingitem at id 4 and price 123 lets me check the grove in the same run, from the same file, instead of writing a separate fixture. The grove's sproutling shop code probably needs a look to make sure it reads the served prices when it first opens.

The test walks the same path the grove tests use: close the HowToPlayPopup, wait, tap GroveButton, wait for the grove to settle. I read the coins only after arriving in the grove, so nothing on the way skews the count, then open sproutShopBtn and assert that the SproutCoins/Price label reads ":C 123". Checking the label alone would not catch a shop that shows the served price but charges a stale one, so I also tap SproutCoins/BuyButton and require the coins to drop by exactly 123. This relies on item 4 being the one the SproutCoins entry offers and on the saved coins covering the purchase; both are assumptions to confirm. The existing exception check at the end stays.

In the earlier save-and-restore setup, lifetimeMiniGameCoins goes from 55 to 40000. A small value can survive a narrow or lossy storage path that a realistic total would not, so the larger number makes the round trip prove that the full value comes back. Whatever assertion compares it after reload presumably reads the same field, so only the setup value changes there.